Several EP6 puzzles can't be played in the test harness's scene building. The compass never points anywhere, and the hot teapot and letter combinations fail. The reason is that an item's prefab is built with only its own inventory graph and the generic inspect graph. The extra combination graphs it carried are missing (for example epN_combo_<item>_<target>), and so are the child images those graphs show. The protagonist also lacks the tag the monster's catch trigger checks for, and script fields of type GUISkin are left empty. Items, characters and scripts should be built the way the prefabs held them, so these puzzles run end to end.

Right now the item builder attaches a graph named from the item (ep + "_inv_" + suffix) when one exists. It adds the generic TLD_inventory_inspect graph when the item has an inspect sentence, then adds the listed components and applies field values. An item whose prefab also held combination graphs named epN_combo_<item>_<target> gets none of them. So combining the teapot with the letter or the mirror has nothing to run. Those graphs also refer to images that were children of the item's prefab, each carrying a SpriteWrapper, and nothing creates them.

I'll add two lists to the item data: graphs and images. Both default to empty arrays so existing item entries still deserialize unchanged. For each graph name I call AttachGraph with GraphType(g). For each image I create the child with Child(go, image) and give it a SpriteWrapper. The graphs come before the components, the same slot as the other graph attachments, and the images before the field loop. A graph whose object field names a child can then find it. GraphComponent is also gaining support for GameObject values resolved by transform.Find against a child's name, so the child has to exist by the time the graph is made. I should check that Child creates the child when it is missing rather than only looking it up. A null from GraphType for a misspelled name would fail loudly in AttachGraph, which I'd rather see than hide.

For characters, the monster's catch trigger compares tags, so anything named starting with "galrotro" gets tagged "Hero". A prefix match covers the protagonist's variants. The generic script-field filler handles Texture2D and Sprite but not GUISkin, so scripts like the compass's drawing code probably meet a null skin. I'll give them a fresh GUISkin named after the field, mirroring the Texture2D case.

Tests should pin down two things. First, the compass in ep6_graveyard is Working and its index follows the player as they walk. Second, the teapot is refused cold and, once heated, types the clue and sets TEAPOT_SOLVED. The data files also need the graphs and images entries for these items.